The region capture tests are weaker than they look. They check only that the right number of pictures are saved at the right sizes. A picture of the dimmed overlay, or of whatever happened to be on the screen, would still pass, and that is exactly what goes wrong under X when the overlay has not yet left the screen at capture time. Nothing checks that a capture is opened for viewing when "show image" is on. The tests should prove that the saved pictures hold what lay beneath the overlay, and that a capture is shown as well as uploaded.

Right now the first test drags three regions: 10,20 to 110,70, then 300,200 back to 240,170, then a click at 50,50. It opens the overlay and presses F1, answers the dialog, and checks three things: the file names 1.png to 3.png, the sizes 100×50, 60×30 and the full primary screen, and that OverlayOpen is false. Nothing looks at the pixels. Under X the hidden overlay, and the redraw of the windows beneath it, only happen once the pending window events have run. A capture taken too early therefore shows the overlay, and this test cannot tell. The upload test sets AutoUploadSS and AutoUploadFTP and compares bytes. It never turns on ShowImage, so the path that opens the file is never exercised. That path currently calls Process.Start on a .png, which probably does nothing useful on Mono.

To pin the content I need something known beneath the overlay. I'll show a borderless form in manual position, with Bounds set to Screen.PrimaryScreen.Bounds and a red BackColor, and do all three drags and the overlay session inside its using block. Red is far from the overlay's dimming, so a stale overlay frame fails at once. It has to cover the whole primary screen because the third drag is a zero-size click, which saves the full screen. I'll compare with ToArgb and not with Color equality, because a named Color.Red does not equal a Color read back from a bitmap. I'll sample every tenth pixel in each direction instead of every pixel. That covers the corner at 0,0 and the interior while keeping GetPixel over a full-screen image cheap. I'll also open each picture with a Bitmap in a using block. The old Image.FromFile calls left the files locked and undisposed.

For showing the capture, I want a way to observe "opened" without a real viewer popping up. A test helper can put a recording xdg-open first on PATH and return the file it appends to. I'll then set ShowImage true, drag 10,10 to 50,40, and expect exactly one line, the full path of 1.png in the save folder. The helper waits until the expected count is reached, because the opener runs as a separate process. I'll rename the test so that it says the capture is shown.

Other code has to move with these tests. The capture path needs to pump events for a short while before it copies the screen, so the overlay is gone and the red window redrawn. Both capture sites need to open the picture through a common opener instead of Process.Start, so that on Linux it goes through xdg-open. The editor test can reuse the same recorder for the link-opening settings.

The tests should pin down the exact sizes, red in every tenth pixel each way of every saved picture including the full-screen one, exactly the one opened path in the upload test, and unchanged upload bytes on both servers.